The App class fails to compile because its partial parts declare the same members twice, including the splash timing constants. The application needs to build again, with the splash timing defined once and no leftover appearance plumbing that nothing actually uses.

This part of App ends its startup path with mainWindow.Show(). After it, it declares MINIMUM_SPLASH_TIME and SPLASH_FADE_TIME, which another App part also declares, so the compiler rejects the duplicate members. It also holds a lazily created static CurrentAppearanceViewModel. The only consumer I know of is the duplicate MainWindow constructor, which stores it in a local that is never read. That constructor is being dropped as a duplicate anyway, and AppearanceViewModel is becoming an empty ViewModelBase, so the property does nothing useful.

I am keeping the constants in the other part, where they are already declared, and deleting them here. Because both parts belong to the same partial class, any use of them in this file still resolves. I am removing the property outright rather than moving it, but I still need to search for any other reference to App.CurrentAppearanceViewModel. The checks are that the solution builds, and that on launch the splash appears, stays up for the minimum time, fades, and the main window is shown exactly once.